ThePaymentsReportListsEachPayment is unreliable. It assumes the two new payments are appended after the existing rows of the payments report. If the report returns rows in a different order, the test fails even when the right payments are present. It should check which payments the sale added, whatever the row order.

Right now the test counts the rows of "PaymentsReport" before SaleWithCancellation runs. Afterwards it checks there are two more rows. It then takes everything after the old count with Skip(before) and expects "CARD 20" and "CASH 14.93" there. That only works if new rows always come last. If the report is sorted by something else, or older dummy payments land between the new ones, Skip picks up the wrong rows.

Instead I'll map each row to its "PaymentTypeCode Amount" string with one lambda and call it before and after the sale. Then I remove one matching entry from the after list for each entry in the before list. List.Remove takes out only the first match, so duplicate amounts that were already there are handled. What's left, sorted, must equal exactly the CARD and CASH pair. That also replaces the separate count check: extra or missing rows make the assertion fail.